The skills panel (K) in the main window is wired wrong. Today it lays out one flat slot for every skill asset in the Resources "Skills" folder. It does not group skills by category or by the character's class. It shows no category titles or costs, no remaining skill points and no traits. Players pressing K should see the class's skills listed under their categories, each with its cost, plus the points left, which drop when a skill is upgraded. The traits section and the helper-tooltip toggle should be there too, all filled the way the game's own panel fills them.

Right now BuildSkillsPanel finds the UIMainWindow and takes its skills transform. It loads every SkillsSO from Resources "Skills" and hangs a UISetCurrentSkill named after each skill directly under the panel, with its upgrade button, level texts, image, locked icon, marker and arrow. Only the Validate and Cancel buttons are wired through UISkillValidation. Nothing groups skills by category or filters them by class. The panel is never driven by its canvas's show and hide callbacks the way the inspector wires it. So a test that opens K for a new character cannot ask for category titles, costs or the points counter, because none of those objects exist.

The cause is that I build the skill slots statically instead of letting the game's own components generate them. UICreateSkills already knows how to clone a title, a spacer and one category title per skill category. Each category title is a UIToggleSkillCategory holding its list, a UISetCategorySkill that clones an entry per class skill. UISkillsPanelActivator builds them when the panel turns on, and UIResetSkills clears them on a load. If I supply those prefabs with the fields the components read, the panel fills itself per class and regroups on selection or profession change. Hand-listing skills per category in the builder would duplicate that logic and drift from it.

So the panel gets a UICanvasCallBack. I add a small helper that reuses an existing one, since the traits builder and any later panel contents have to share a single callback per panel. A list object carries UICreateSkills, with its RectTransform set and EnableCanvas and DisableCanvas hooked to the callback. It also gets UIResetSkills and UISkillsPanelActivator, both pointed at the skills and traits creators. The category-title prefab needs a localized title, a localized "SkillCost" label, a cost value, a button and image with blank art, and a UIToolTip flagged as a skill-title helper for the Skills panel. Its UISetCategorySkill needs two entries. One is a template prefab with no parent, to clone. The other is a first entry already in place under the list, which the component fills directly. Each entry holds a UIAssignSkillTemplate with its title and slot, and the slot keeps the same UISetCurrentSkill wiring as before plus a UIToolTip that points at a skill tooltip prefab. That prefab carries UIToolTipSkillSet with its title, description, image, max-level block and requirement block. The condition text is seeded from the component's own defaultStringReplacement, so I don't invent a placeholder.

Traits live on the same list, so I add them in BuildSkillTraits. It adds UICreateTraits hooked to the same callback, with a title prefab carrying UITraitTitle and its no-trait message. The category prefab carries UIToggleTraitCategory with a blank-art button. Its folded list is a UISetCategoryTrait with Traits and Afflictions parents and a row template. Returning the creator lets the reset and activator components reference it.

Other parts of the panel also need wiring. UIRemainingSkillPoints gets its text. The Validate and Cancel wiring stays as it is. A TooltipHelper sits on a toggle that starts on, marked for the Skills panel, so the category titles' helper tooltips have something to answer to. The panel now comes from MainWindowPanel("Skills") instead of UIMainWindow.skills. Edge cases I'm watching: the template entry must not have a parent, or it would show up as a stray row. The in-place first entry must sit under the list. Each category's list is named after its category, which is what a test can look it up by.

The test should start a new game with a given class and press K. It should check that the category titles read their names with their costs, and that each category list holds that class's skills in order. It should check that the points counter shows the starting points, and that clicking one skill's upgrade button lowers it by one. Finally, no exceptions should be logged along the way.